Several menu and battle tests reach into game state directly instead of playing the way a user does. The shop limit test sets the shop's money by hand, the team-join test sets the equipped skin index, and the loading-screen test sets the server's map and calls the menu's loading routine itself. None of these proves that the real path works: earning credits, buying and equipping a skin, or a client receiving game info from a server. I want these jobs checked only through inputs and messages a player or server would produce, so a broken wiring shows up as a failing test.

The skin-shop job is tested twice today. Job03 walks through Ninja at a price of 500, and a separate test, Shop_PriceCheckAtTheLimit_EquipTakesNothing, writes Shop.instance.money as 499 and then 500 to check the buy button at the boundary and that equipping is free. That second test is the kind of shortcut I want gone: writing the field skips whatever updates the money text and the button's interactable state when credits change through play. The menu's Job09 does the same thing with loading. It assigns NetServer.instance.map, opens panel 4 and calls MainMenu.instance.StartLoading, so the network message that should start loading is never involved.

For the shop I fold both checks into Job03 and switch the preview to Doctor, which costs 2000. That price gives room to stop short of the limit with the M and N keys (N brings the balance down a step, probably), land on 1600 with the button still disabled, then press M once more to reach the price and see the button enable. The trade-off is that "just below" is now one key step below instead of one credit below. I accept that because the point is that the check runs off money gained through input, and the comparison at exactly the price is still covered. After the buy the balance is 0 and PriceText reads Bought. A second click must leave it at 0 and show Equipped, which is the "equip takes nothing" half of the old test, now asserted on the visible text.

Persistence needs a nonzero balance to be meaningful, so after clicking Soldier I press M once more and expect 400 credits after Restart. The equipped skin must come back as Doctor. The final reset with key B then checks that Skins.bought[3] is false and the price reads 2000 again, since Doctor sits at index 3, not 1 as Ninja did.

The loading test belongs with the network tests, not the menu tests. There I can open a loopback listener, point the client at it, accept the connection, send the connected message and a GameInfo naming Depot, and let the client react on its own. The start is timing-dependent, so I wait until LoadingText reads 25% rather than counting frames. After that, each wait should move the bar by a quarter, so 50% and a 0.5 fill come next, and the step that reaches full loads Depot. The old copy in the menu tests then goes.

The battle tests have the same habit. Job10 sets Skins.equipped to 2. I replace that with clicking Pilot, earning credits with M, then buying and equipping, so the spawned player's skin comes from a real purchase. That purchase also leaves the player with money, so Job11's exact count of four players and the exact money figures in the damage-pay test may no longer hold. I drop the count and record the score and money right after the kill, then assert relative to that snapshot. An already-dead hit must change nothing, and a teamkill must cost one point and add 500. The kill's own pay stays pinned by Job13.

What the tests should pin down is behaviour seen through the UI and the wire: button enabling exactly at the price, free equipping, state surviving a restart, loading progress driven by a server message, and pay rules stated as differences, not absolute totals that depend on earlier setup.